Typing an address into the empty "new" row of the watch grid does nothing under Mono. The text ends up as a row, but it is never processed as a watch entry. New watches should be picked up on Mono as they already are on .NET.

At present gridWatch_CellEndEdit returns early when the row index is negative or the edited row is still the new row. That works where the grid commits the new row before CellEndEdit fires. Under Mono, though, CellEndEdit arrives while the row is still flagged IsNewRow, and the commit happens only afterwards. So the handler bails out and the typed address is never handled. Nothing else probably fires for it later.

I'll keep the guard for a negative index, but split out the new-row case. In that case I'll post a BeginInvoke that runs after the grid has committed the row. It re-checks that the index is still within gridWatch.Rows.Count and that the row is no longer new, then calls the same handler again so the existing logic runs unchanged. The IsNewRow re-check matters because the user may cancel the edit, and then the row never gets committed. On .NET, where the row is already committed, the path is unchanged. A test should enter an address in the new row and confirm the watch row gets processed, and that cancelling the entry causes no exception.